Switching the language by its localization name, such as "Chinese (Simplified)", should make the next click print its three terms in that language. A name the game doesn't know should leave the current language alone. The test host should also accept such multi-word names.

The host's Execute splits each line at whitespace, so a name like "Chinese (Simplified)" reaches SetLanguage as two broken words and can never match a language. I make it treat a double-quoted word as one word and strip its quotes. Quoting is the smallest change, and every existing command that has no quotes still splits as before. The language lookup itself probably needs to match the full I2 language name rather than a code. That part still needs a look.

The test taps once in the default language, where the first term is Hello. It then sets "Chinese (Simplified)" and taps, expecting 你好, 关闭 and 请稍候…… in order. Then it sets Klingon, which is unknown, and taps again, expecting 你好 once more, so the earlier choice is kept. Any dir= lines between the taps are allowed.